After zooming, if I add a new Y axis and then press Back, the zoom is not properly undone. Other axes are not restored, nothing is redrawn, and Back becomes disabled. Back should undo the zoom for all axes that have a stored level and leave the new axis as it is.

RestoreLastZoomRange pops a level from the X stack, then walks the Y axes. For each axis with a stored level it pops ZoomRangeStack and calls SetYRange. As soon as it reaches an axis without a stored level, it returns false on the spot. That is exactly what happens to an axis added after the zoom was stored: its stack is empty. The early return skips any Y axes after it and skips Redraw. The X stack has probably already been popped by then, so the display and the stacks fall out of step. The false result also disables Back even though X levels may remain, which is exactly what the doc comment states.

The fix is to drop the else branch so an axis without a level simply keeps its current range. The return value then follows the X stack alone. I will also update the summary to describe this. Removing the else is better than pushing placeholder levels onto new axes, because there is no real range to store for them. A test should zoom, add a Y axis, and call RestoreLastZoomRange. It should check that the pre-existing axes get their stored ranges back, the new axis's range is unchanged, and the result is true while X levels remain.